Some doc comments on unused fields in RuleOutOfBounds (and SharkAnimationController) hedge with "in the shown code", as if the reader sees only an excerpt. Within the project, that wording is confusing and undercuts the comment. The comments should state plainly that the fields are never read.

The summaries on m_lastOutOfBounds and m_outOfBoundsDelay in RuleOutOfBounds both say "in the shown code" or "by the shown code". A maintainer reading the file has no idea what "shown" refers to. The qualifier makes it sound as if the fields might be read somewhere else. The facts themselves still hold: m_lastOutOfBounds is written when a transition starts but never read. m_outOfBoundsDelay, default 3.0f, is unused, because the transition starts as soon as the location message arrives.

This is a wording-only fix, so I keep the factual content and drop just the qualifier. I am not removing the fields or wiring up the delay. That would change behavior and needs its own decision. Before I make the unqualified "never read" claim, I should search the project for any other reads of these fields. SharkAnimationController's m_180LastTime comment has the same phrasing and gets the same fix. No test is affected.